The node-import failure paths in this project import routine use confusing local names. These are `dtmID2`, `typeInformDtm`, `dtmkontentId` and `ex5`, and they differ from one catch block to the next even though each block gathers the same facts: a DTM identifier, its type info, and the exception handed to the import-failure callback. Readers have trouble seeing that the three failure branches do the same thing. Please make the names consistent and self-describing across these branches. Behaviour must not change: the same values reach `InformNodeImportFailure`, rollbacks happen as they do now, and the cancel handling stays as it is.

There are three failure branches in the import routine, and each one ends up calling `arguments.InformNodeImportFailure`. In the first, a `RuntimeFrameException` has been caught; the branch turns `importData.DtmSystemTag` into a string held in `dtmID2`, asks the project-scope runtime factory for a type info provider and stores it in `typeInformDtm`, and then sets `isImportRuning` to true only when the exception is not an `InternalCancelException` and the callback returns true. In the second, `ValidAdd` has failed; the branch reads `newDtm.DTMID` into `dtmkontentId` and the type info into `typeInformDtm`, rolls back through `dtmList.RollbackImportedNodes`, builds a `TopologyValidateAddException` named `ex5`, and reports it. In the third, an exception occurs after the node has been created; the branch passes `newDtm.TAG` together with the type info, calls `RollbackDataImport` and returns `topoNode`, which is still null at that point.

The trouble is purely one of readability. `dtmID2` suggests there is an ID1 somewhere, `ex5` implies a numbered sequence, `dtmkontentId` is unclear, and `typeInformDtm` reads backwards. What I want is for the first two branches to use `dtmId` and `dtmTypeInfo`, for the third to use `dtmTypeInfo`, and for the created exception to be called `addException`. The third branch deliberately passes the tag, so I leave `tag` as it is rather than forcing it into `dtmId`; the name already reflects what the value is. I also considered pulling the three branches into a shared helper, but they differ in how they roll back, in the cancel check, and in what they return, so a rename carries less risk and keeps the change small.

Edge cases to watch: each branch is a separate catch or if scope, so reusing `dtmId` and `dtmTypeInfo` in sibling blocks causes no conflict. I still need to confirm that no enclosing scope in the method already declares those names, because C# forbids a local from shadowing one in an enclosing scope. The name `exr` in the catch clauses stays unchanged. The comments about cancel semantics and the null `topoNode` remain accurate and should stay.

I expect nothing outside these blocks to need updating, since the names are local. A test would assert that the failure callback receives the same identifier, the same type info and the same exception type in each branch: for a cancel, `isImportRuning` becomes false no matter what the callback returns; for a rejected add, a `TopologyValidateAddException` reaches the callback after rollback; and for a post-creation failure, the call returns null after `RollbackDataImport`.